The drawing-mode state enum has two sets of names for the same states. The engine-facing names (Adding, Move, MovingPoint, Drag, MovingWholePrimitive) carry their own values, so they never compare equal to the dms values the state machine actually sets. They should match, so that checks against either name behave the same.

Right now the enum lists dmsStarted, dmsObjectMoving, dmsPointMoving and the other dms members. After them it gives dmsMovingSecondPoint the value 10, then numbers Adding through MovingWholePrimitive from 11 to 16. The engine uses these friendlier names to mean "a new gesture is adding its points", "a handle is moving" and "the whole primitive is being dragged". Because each has a distinct value, a check like state == Drag fails when the state machine has set dmsObjectMoving. I am making them aliases in the same way dmsNone already aliases dmsUndefined. Adding maps to dmsStarted. Move and MovingPoint map to dmsPointMoving. Drag and MovingWholePrimitive map to dmsObjectMoving. DoubleAdditional has no dms counterpart, so it keeps a distinct value, 11, after dmsMovingSecondPoint. I will also add a comment that records the mapping.

Aliasing changes the numeric values. Anything that stores or serializes these states as integers, or that switches on several alias names in one switch, needs a look, because duplicate case labels will no longer compile. A test should check that each alias equals its dms member, and that DoubleAdditional stays distinct from every other state.